The date/time helper class is named so that, inside the VELRELIA namespace, it hides System.DateTime in every file. This makes references to the framework type ambiguous or wrong. The helpers should live under a name that doesn't clash, and every caller should keep working.

In the Resto code that counts a host's passages, Nb_Repas_Total comes from GetNbPassages. Its start bound is built with DateTime.DateTime.GetDateTime(_Date_Passage, GetHeureDebutRepas(_Usage)). Inside VELRELIA, a bare DateTime resolves to our own namespace, not System.DateTime. So any code under VELRELIA that wants the framework type has to be written around the clash. The fix is to rename the helper namespace and class to DateHeure and point callers at DateHeure.DateHeure.GetDateTime. I'm renaming rather than qualifying every System.DateTime use, because qualifying leaves the trap in place for future code.

GetDateTime must keep its behaviour: the day of Jour at the time of Heure. The count window therefore still runs from the meal start hour on the visit day up to _Date_Passage. The other callers also need updating: the GetNumMinute call, the Data call that uses the full VELRELIA.DateTime path, and the Retard Imports. Nearby spots that start resolving differently once the names stop shadowing, like Trace and Database, need qualifying too. Anything else that still names VELRELIA.DateTime needs a look. A test should pin down that GetDateTime, GetNumMinute, GetWeekOfYear and GetDernierLMMJVSD give the same results as before.